When input #6 hardware is switched to THERMOCOUPLE and the user answers No in the confirmation box, the hardware text reverts but the form still treats the thermocouple as selected. Declining should leave that state unchanged, so later handling does not act on a choice the user refused.

In the thermocouple branch of this handler, b_thermocouple_selected is set to true first. Only then, when init_flag is false, is the user asked to confirm. If the answer is No, the branch reverts the input #6 hardware selector and returns early. The latch has already been set by then, so it stays true even though the selection was rejected. The comment on the latch says this outright. Whatever later reads the flag, probably the code that brings back the input #7 tab or handles a move away from thermocouple, then sees a false selection.

The simplest fix is to set the latch after the confirmation block, just before the input #7 tab is removed and the input #6 settings are copied. The early return then skips the latch along with the other side effects. I prefer this to clearing the flag inside the No path, because the flag's earlier value should simply be left alone. During initialisation no confirmation is asked, so the latch is still set as before. The header comment needs rewording to match the new order.

A test should check three cases:
- Answering No leaves b_thermocouple_selected unchanged and keeps the input #7 tab.
- Answering Yes sets the flag and removes the tab.
- Running with init_flag set latches without any prompt.